The JS-to-.NET bridge in this file carries leftover clutter. In ArgsHandle there is an unused local that records whether an argument is a string, and a pointless cast of the parsed JObject to JToken. The JS request handler keeps an unused V8 context variable and wraps actionName in a no-op interpolated string. I want these tidied, with routing and callback behaviour left exactly as it is.

In ArgsHandle, the single-parameter branch stores args[1].IsString in a local called isString and never reads it, because the conditions after it call args[1].IsString directly. For a class-typed parameter, the code parses the string with JObject.Parse, casts it to JToken in jTkn, and calls ToObject on jTkn. JObject already derives from JToken, so I can call ToObject on jObject with parameters.First().ParameterType and drop the cast. In the request handler, _V8Context takes CfrV8Context.GetCurrentContext() and is never used. I keep the call itself and only drop the assignment, because I don't want to rule out that fetching the context matters here. The $"{actionName}" passed to CallBackJsFunction just rebuilds a string that is already a string, so passing actionName directly gives the same value.

The sibling handler in the other file has the same unused context variable and the same interpolation, so I clean it up the same way to keep the two paths aligned. None of this should change behaviour. A test should confirm that a string argument, a JSON object argument bound to a class parameter, and a callback after both success and exception all behave as they do now.